Chunks do not yet populate themselves with mobs. Each chunk should take the mob data the world supplies for it and place a mob on its terrain at the right height while the chunk is near enough to be seen. Without this, generated worlds stay empty of creatures.

Chunk already turns grid coordinates into world space and back through its ChunkIndex, using dto.sizeOfChunk and dto.dataSize. The new mob generator needs the same conversion that the structure placement uses. A mob's placePosition is stored in the data grid, which has dataSize samples per side. Its height, though, has to come from the points array of the current LOD, which is smaller. So the generator needs two things: the world position at height 0, and the position in a grid of a given length. That second position is what GetTriangleHit consumes. I'm putting a small public helper on Chunk so the generator doesn't reach into index and dto itself.

The helper maps the grid position to world space with dataSize - 1 as the resolution, then maps that world point back into the LOD grid of the requested length. The caller treats a negative result as off-grid and keeps height 0, so the helper itself does no clamping. I still need to confirm that RealPositionToGrid really returns negatives for positions outside the grid. A test should check that a corner and a centre data point land on the matching LOD grid positions for several lengths.